Several v1 controllers carry names that don't match what they hold or do. In the clue outbound feedback controller, the injected ClueOutFeebackService is stored as `clueInfoService`, as if it were the clue info service. The action routed at `GetMediaCount` is declared as `GetMeiaCount`. Sibling controllers have the same problems: the TxID controller's field, the CRM class controller's constructor parameter, and an action named `GetPlanDayReport` that serves `GetAccountApiAuthAgent`. This misleads readers and reviewers. Names should match the service or route they represent, while the HTTP routes and behaviour stay exactly as they are.

Today `ClueOutFeebackController` takes a `Core.Services.TXClue.ClueOutFeebackService` in its constructor. It names that parameter and the private readonly field `clueInfoService`, and assigns it both to the field and to `BaseService`. Every action (GetHourCount, GetDateCount, GetNexCount, the media action, GetBrandCount) calls through `this.clueInfoService`. The name looks copied from a clue-info controller. Anyone scanning the file would assume the wrong service is in use. The media action has a second slip: its route attribute is `GetMediaCount`, but the method is `GetMeiaCount`.

I rename the field and constructor parameter to `clueOutFeebackService`, keeping the same spelling as the type so they line up. I update the `<param>` XML doc tag to match. If the tag names a parameter that no longer exists, the compiler warns, and the generated API docs lose the description. I rename `GetMeiaCount` to `GetMediaCount`. I keep the existing route string and leave the method bodies untouched. Each one still awaits the same service method with `ConfigureAwait(false)`, then passes the result and a `PaginationBase` from `PageNo`, `PageSize` and either zero or `_result.Item2` for the brand query.

I considered dropping the field and using `BaseService` directly, since the constructor already assigns it. But `BaseService` is probably typed as the generic base, and these calls need the concrete methods such as `GetHourAsync` and `GetBrandAsync`. Keeping a concretely typed field with an honest name is the smaller, clearer change. I also considered leaving the method name alone, because the route attribute already decides the URL. But the method name is probably what feeds the action name and any generated operation id, so the typo would still leak into tooling.

The same pattern repeats elsewhere, so I fix those in the same pass. In `ClueOutTxIDController`, I rename the field and parameter to `clueOutTxIDService`. In `CRMClassController`, `melririaNExServiceBase` becomes `melririaCRM2013ServiceBase`, with its doc line updated. In the SEM35 controller, the action routed at `GetAccountApiAuthAgent` stops being called `GetPlanDayReport`. Other controllers outside this set may share these issues and are worth a quick look.

On edge cases: dependency injection resolves constructor arguments by type, so renaming parameters does not change resolution. Only code that calls these constructors with named arguments, such as hand-built controllers in tests, would break, and I need to search for that. Renaming action methods is more sensitive. Anything referring to an action by name, like `nameof(...)`, `Url.Action`, `CreatedAtAction`, or Swagger operation ids based on method names, would change. The explicit `[HttpGet("...")]` templates should keep the URLs stable, but I want to grep for the old names `GetMeiaCount` and `GetPlanDayReport` before relying on that. The `TxRoute` attributes on neighbouring actions are untouched.

A test should confirm that GET requests to `GetMediaCount` and `GetAccountApiAuthAgent` still reach their actions and return the same payload. It should also confirm that each controller still builds from the container and routes calls to the injected concrete service. For `GetBrandCount`, it should check that the pagination total still comes from `Item2`, and for the hour, date, nex and media counts that the total stays zero. If API docs are generated, checking that the parameter descriptions and operation names appear as expected would catch a mismatched doc tag.